The memory chart's "Used" and "Total" entries wrap values that are already doubles in redundant Convert.ToDouble calls. This makes the expressions harder to read and maintain. Simplify them while keeping every charted value exactly the same.

Right now the Used and Total points on the chart are built from Math.Round(Convert.ToDouble(TotMemory) / 1024, 0). That call already returns a double, yet the code wraps it in another Convert.ToDouble. The extra conversion does nothing except make a long line longer. It is also harder to see that Used is the rounded total minus the value parsed back from txtAvaMem.Content. That is why Used can differ from the Used label, as the comment explains: 8 - 2.9296875 gives 5.0703125, not 4.8828125.

I am only dropping the outer wrapper. Converting a double to a double returns the same value, so no number on the chart changes. That includes the known mismatch with the label, which stays as it is and is not something I am fixing here. The Available entry and the DataContext rebind stay untouched. A test should feed TotMemory 8000 and available 3000 and check that the points come out as Used 5.0703125, Available 2.9296875 and Total 8, the same as before.